Two dungeon traps in the example host cannot kill the knight. The portcullis drops when the knight passes its trigger, but its collider sits above the gate, so the knight runs straight under the dropped bars unharmed. In the lava pit, a knight who runs in without jumping keeps moving forward at run speed as he falls. He passes beyond the lava's small volume, under the back floor, and never touches the lava. Both traps should kill a knight who fails to avoid them, with the usual death and game over. A jump over the pit and a shield against the portcullis should still get the knight through.

In `PortcullisTrap` the gate's box is centred 3 above the gate object and is 6 tall, so it covers the span from the gate's origin upward. I take the gate's origin to be the bottom edge of the bars. When the gate drops, that span stays above the knight, and he never meets it. The bars belong below the gate's origin. If I move the box centre to 3 below, it covers the 6 units under the gate, and by the time the dropping gate reaches the knight that span is at his height. The size stays the same. The trigger and `PortcullisMove` also stay the same; the box has simply been on the wrong side.

In `LavaTrap` the `LavaTrigger` is centred at z 0 and is 6 deep, so it covers only the gap between `floor_front` and `floor_back`. A knight who walks off the front floor keeps his forward speed as he falls. He leaves that narrow slab behind and ends up under `floor_back`, where nothing catches him. I could widen the gap, but that would change how far a jump has to carry. Instead I keep the trigger at the same height, move its centre to z 7 and make it 20 deep, so the lava runs on under the back floor. I also add a box on the floor layer at y -20.5, 20 deep, as the pit's bottom. The knight's floor cast probably looks for floor-layer colliders, so this gives him a bottom to land on inside the lava rather than falling to `floor_death`. `FallTrigger` and `floor_death` stay as they are. The lava lies from y -20 to -10, well under `floor_back`, so a knight running over the back floor or landing a jump should not touch it.

The tests should seed a path whose sixth tile is each trap. For the lava, a run without a jump should end dead, below y -11, with the `LavaTrigger` exploded and "DIE!" logged. A jump should land back in Run mode at y 0 past the pit. For the portcullis, the gate should be down and the knight dead near it, and a shield should leave him alive with the gate smashed. These traps now kill, so seeded runs die earlier, and the revive test that hunts for a death off a turn probably needs a higher starting seed.